The CW keyer settings code that handles the eleven function-key messages uses a single-letter name, `m`, for the message array. It shows up as the parameter of `SetMessages` and as a local in both `LoadSettings` and `SaveSettings`. The name says nothing about what the array holds, so the code is harder to read and review than it should be. I'd like these names to say plainly that they are the function-key messages. Behavior, stored preference keys and the public method signature must stay exactly as they are.

Right now `SetMessages` takes a string array called `m` and copies its entries 0 through 10 into `F1String` to `F11String`. `LoadSettings` builds an eleven-element local also named `m`. It fills each slot from the preference "CWF" + (i + 1) + "String", falls back to `defaultMessages[i]`, and passes the array to `SetMessages`. `SaveSettings` takes `Messages` into a local `m` and writes each entry back under the same key. The logic is fine. The only problem is that `m` forces a reader to work out from context that it means the function-key messages, and the same letter plays three separate roles.

I plan to rename all three to `messages`. That matches the property `Messages`, which returns the same eleven strings, so the name lines up with what is already there. C# is case-sensitive, so a local `messages` next to the static property `Messages` compiles without ambiguity. In `SaveSettings` the local is assigned from `Messages`, and that still reads correctly after the rename. I considered a longer name such as `functionKeyMessages`. It would make the already long assignment lines in `SetMessages` even wider, so the plain name works better.

Renaming a parameter doesn't change the method signature for positional callers. A caller using the named argument `m:` would break, though, so I still need to search the project for that. Nothing else changes: the preference keys, the defaults, the loop bound of 11, and the index mapping all stay the same. No new test is really needed. Any existing round-trip check still makes sense, where setting messages, saving and loading brings back the same eleven strings in the same F-key slots.